When several workbooks are imported together and share sheet names or table style names, the later workbook's files do not reliably get their own names. A same-named table style can overwrite an earlier one, so a topic ends up styled by another workbook's stylesheet. The command-line import into an existing project should behave like the wizard's Finish: keep the project's other files, replace the previous import's files (including ones changed since), and drop topics for sheets that no longer exist. A failed import should not leave a converted copy of the workbook beside it.

Today, when a worksheet's topic name clashes with one already taken, the code strips any trailing digits from the name and appends a counter with no separator. So a second Prices becomes Prices1, and Sheet2 becomes Sheet1. That is confusing. It can also land on a name that a real sheet uses, and it does not match how Process names files. I want the clash rule to append "_1", "_2" and so on to the sanitized sheet name until the name is unused. The numberSuffix regex and baseName juggling can then go. With that, Harvest's Prices and Notes keep their plain names, and Crop's become Prices_1 and Notes_1, in the TOC order the test expects.

Table styles break in a different way. GenerateTableStyles writes straight into TemporaryProject.TableStyleFolder. Each file is then moved aside with an "away" extension and moved back under GetUniqueFilename's choice. If an earlier workbook already produced Orchard.css, the second workbook's generation overwrites it before the rename trick runs, so both topics point at one stylesheet with the wrong content. The trick only frees a path that the code itself just took. The fix is to generate into a fresh temporary directory. Then I ask GetUniqueFilename for a name in the style folder based on the generated file's name and extension, and move the file there. mTableCssRef still keys on tmp.Tag, so Process looks up the right, possibly renamed file for each sheet.

For importing into an existing project, the CLI creates a plain ImporterController with RunWithoutUI. That probably skips ConfirmDeleteOld, which is the step that removes the previous import's files and spares the rest of the project. I'll add a controller subclass that calls ConfirmDeleteOld before ImportAsync, as the wizard's Finish does. When the dialog of changed files appears, it is answered with Replace by pressing OK on it through Dialog.DialogShown. The handler is unhooked in a finally block. If ConfirmDeleteOld returns false, the import stops.

For cleanup, controllers made during ScanSourceFiles and CreateImporterController are never cleaned up, so the workbook's intermediate conversion can stay next to the source. I'll keep every controller in a list and call CleanUp on each from the import's CleanUp, before the temp folder is deleted. This has to hold on the error path too. I still need to check that CleanUp runs after a failed import.

Edge cases: a sanitized name that already ends in "_1" just gets another suffix. Output listing lines that start with two spaces must name files that actually exist, including the renamed style. A reimport from the .flimpxls file must handle a sheet that was removed. It must also overwrite a topic edited after the last import, while leaving a hand-written file with a clashing name alone.

The tests should check four things. First, two workbooks that share sheets and a table style give the four TOC links in order, and each topic's url() names its own css, whose contents mention its own workbook. Second, a hand-written Content/Fruit/Prices.htm survives both the import and the reimport, the imported topic becomes Prices_1.htm, Notes.htm disappears after the sheet is deleted, and the edited Prices_1.htm is replaced. Third, a run with SaveChartsAsType=Foo exits with 1 and reports 'Foo'. Fourth, that failed run leaves no *.xml beside the workbook.